Requesting a profile password reset by email through the access controller web service facade gives the caller no way to learn the reset key the service hands out. The caller passes a Guid in, but the reply's key never comes back, so nothing can be checked against the stored profile. The caller should receive the reset key that the service actually stored.

Today ResetProfilePasswordByEmail takes its Guid as a value parameter. Its own doc comment says the assignment inside is not visible to the caller. The job tests can only pass Guid.Empty and assert that the profile's password-reset column is non-null. Making the parameter out matches how the method already behaves: it executes a ResetProfilePasswordWebServiceRequest and reads a reset key from the reply. A return value instead of the bool would break the success/error pattern the facade uses elsewhere. With out, the test can assert that the returned key equals the stored COLUMNNAME_PROFILE_PASSWORDRESET value. The unknown-email case still returns false, and it discards the key with out _.

The related response classes have a similar hole. The base Process reports failure, but the lookup, extended-retrieve and extended-method responses return true anyway. The extended-method parser also switches on the node name rather than the propertyName attribute, so successUrl and failureUrl are never set. Once those return false on an error reply and stop reading further, a rejected session search should surface the session-token message alone. It should not also surface a follow-on failure from parsing, so I also assert that "MainList" does not appear in the facade messages.